The UI test helper that starts the main window always resets settings and leaves no way to run a test on chosen or persisted settings. It also leaves the CAN adapter held after a window closes, and pumps the message queue slowly. Tests for CAN data send and the main window need configurable starts, prompt frame delivery and a free adapter for the next start.

Today StartMain always calls Properties.Settings.Default.Reset(), creates FrmMain, shows it and pumps for 300 ms. Pump runs Application.DoEvents and then sleeps 5 ms per pass. The adapter's receive thread waits on Invoke for every frame, so these pauses throttle delivery in a way Application.Run would not. Replacing the sleep with Thread.Yield serves the queue almost continuously. With a faster pump, the wait-until helper can poll every 10 ms instead of 20. After a reset I probably also need to set IsUpgrated to true, so the start doesn't take the settings-upgrade path.

StartMain gets an optional configure callback that runs after the reset and before the window is built, plus a reset flag. A test can then restart on settings that are already saved. On HandleDestroyed I close cancomm, the way the process's end would release it. That keeps the next start from finding the adapter busy and stops frames from reaching a window that is gone. Tests should pin down that a second StartMain in the same run connects again, and that configured settings take effect.